The auto-save rule values are written under several spellings across feature views: INSERT/UPDATE/DELETE, NEW/EDIT/REMOVE, OnInsert/OnUpdate. The contract product-shipment view even mixes INSERT and UPDATE with REMOVE. Every view should refer to the three actions by the same names, Insert, Update and Delete, so readers and the framework agree on what each registration means.

This view registers two request events. Insert and Update both go to the controller, with the sender cast to EnvioProdutoEntity, which gives null for any other type. No delete handler is registered, and that stays as it is. GetValidator skips every field check when the action is REMOVE, so an incomplete record can still be deleted. The other views are moving every usage to Insert, Update and Delete, so the old spellings here have to follow. If they don't, this file stops compiling or, worse, compares against a value that no longer means removal. The mapping is direct: INSERT becomes Insert, UPDATE becomes Update, and REMOVE becomes Delete. The removal comment still holds after that.

I am only renaming, not adding a delete registration here. Whether this view should support deleting is a separate question. Other views that still use the old names need a search across the project. A test should check that GetValidator with Delete pushes no rules, while Insert and Update still add the empty-Guid lookup checks. It should also check that both registered events still reach Controller.Insert and Controller.Update.